The logic module model reads each block's remark with the wrong request. It sends 0xDA10 with a one-based block number and takes the 20-byte remark from the wrong offset in the reply. The device forms, UserControlDeviceControl and UserKeyControl, save block remarks with 0xDA2E, numbering blocks from 0. So a remark typed and saved on the form never comes back when the model reads it. The model's read should use the same protocol as those forms, so that a saved block remark reads back unchanged.

Today readDesignRemark sends ReadDesignRemarkCmd = 0xDA10 with a single byte, BlockIndex + 1. It copies 20 bytes from myRevBuf starting at offset 26 into the block's Remark. The class summary describes a matching write at 0xDA12 with a [block, 20 bytes] layout. The forms that write block remarks do not use that pair. UserControlDeviceControl and UserKeyControl write with 0xDA2E, and they number the block from 0. The read belonging to that write is 0xDA2C, two less, like every other read/write pair here. Its request is [0, block] and its reply is [0, block, 20 bytes]. Because the reply carries one more leading byte than the old layout, the remark starts one byte later, at offset 27 rather than 26. I also need to drop the +1, since this protocol is zero-based.

I could keep 0xDA10 and fix only the numbering. But nothing in the project writes through 0xDA12 the way the forms do, so what the user saves would still not come back. Aligning with the forms' 0xDA2E/0xDA2C pair is the point. I'll update the constant, the request buffer, the copy offset and the summary text together. The other reads (table IDs, table remark, pin table) keep their opcodes and layouts.

The existing test that writes a remark via 0xDA12 and reads "Night" back no longer holds, because it pins the old layout. I'll remove that part and keep the table-remark and table-ID checks. The new test goes through the real form: select block 0, type "ScanD table" into txtRemark, fire txtTimer_Tick to save, then call readDesignRemark(4, 5, 0) and assert MyDesign[0].Remark matches. That pins block 0's zero-based numbering and the reply offset.